Two tests in EffectsTests build their subjects by hand: bare GameObjects with the effect or Arabic input components attached and driven directly. They pass even if no real scene ever uses those components, so they prove little about the game. The effects test should go through the player's path instead: with coins saved, buy the bed in Story2 and confirm the chosen style, then check the spawned particle's light, rotation and pitch. The Arabic test should use a real input box on the Language screen. That box does not exist yet and has to be added.

Right now EffectsTests creates a GameObject named "fx", adds a Light, ETFXLightFade, ETFXRotation and an AudioSource with ETFXPitchRandomizer, sets the intensity to 2 and steps a frame. The Arabic test builds an InputField plus Arabic_UGUI_InputField on a loose object and calls CopyText and CorrectText itself. Both only show that the components work alone. They say nothing about whether a scene wires them up, and the effects test is the only reason the file imports EpicToonFX.

For the effects I want a real flow. I save 2000 coins, load Story2, press BedPurchased on Scene2Flow under "GameManager", then ConfirmApplyOption on UIManager under "UI", and find "particle1(Clone)". From that point the assertions describe the prefab as spawned. Its light should already be fading, so I tighten the upper bound to 0.99 on the guess that the prefab starts at an intensity of about 1. That guess needs checking against the prefab. The pitch should be between 0.9 and 1.1. After Host.Wait(1) the Light should be gone and the z rotation should be between 80 and 100. Those last two assertions only hold if the prefab's life and rotate speed match what the hand-built object used, which is something else to check. With the objects no longer built in the test, the EpicToonFX import goes away.

For Arabic I could keep a loose object, but a real screen is better, and the Language menu built in Menus is the natural home. So I add an "ArabicInput" child under the SelectLanguage canvas, carrying InputField and Arabic_UGUI_InputField. The test loads "Language", sets the text to "abc", presses CopyText and then CorrectText through Press, and expects "cba". Going through Press probably also checks that these methods can be called the way a UI event calls them.